When a region is found again after a purge, the region object handed back is a different instance from the one being watched. Removing that page and marking it dirty should still stop monitoring and ranging the region, but today it goes on reporting state changes and ranged beacons.

Pin and Remove go through Track, which stores the BeaconRegion in the regions map under its name. Unpin and Evict only cast the item they are given and clear Monitored or Ranged on that object. After CacheFacade.Purge, FindPage probably builds a fresh BeaconRegion for the same site, name and numbers. Clearing the flags on that fresh instance never reaches the tracked one, so the manager keeps watching. I assume RemovePage and MarkDirty end up in Unpin and Evict, following the Pin/Unpin and Remove/Evict pairing in the summary comment. That path still needs a look.

The fix is to make Unpin and Evict act on the tracked region. I look it up by name, but only use it when its UUID matches the item's. A name match alone could stop a different beacon region that happens to share the name. If nothing matches, the item itself is used, as it is now. That needs the UUID kept on BeaconRegion, set in its constructor. Changing equality on BeaconRegion would reach further than this needs.

The test purges, updates a found page, finds it again, then removes and dirties the second instance. With Door in range, a Scan must produce no connectivity events and no ranged beacons.